Invalidating a cached parameter value for a drive connection that has no comms loop node, such as one that has just been removed, currently creates a node for it. Invalidation should only act on existing nodes and never bring a removed connection back into the loop.

InvalidateParameterValue already returns early when _isLoopTaskInitialised is false, so it never starts the loop. Once the loop is running, though, it calls GetLoopNodeForAddress(settings). Judging by the old comment, that method starts the loop and creates a node when none exists for the settings. So if a connection has been removed and something still invalidates one of its parameters, a fresh CommsLoopNode gets registered for it. The connection is effectively resurrected and the loop keeps polling a drive nobody wants.

The fix is to make invalidation a pure lookup. I take the lock on Nodes, call TryGetValue, and call InvalidateParameterValue on the node outside the lock if one is found. This mirrors how Nodes is probably guarded elsewhere, which still needs a check. I keep the _isLoopTaskInitialised early return; it is cheap and avoids touching the dictionary before the loop exists. A test should remove a connection, invalidate one of its parameters, and assert that no node reappears in Nodes. It should also confirm that invalidation still reaches an existing node.